During the timed ambient transitions, the sun ends up pointing the wrong way. The sun's orientation should blend smoothly between the configured sun rotations and finish matching the target entry, just as the sky, equator, ground colours and sun intensity already do.

Inside the transition callback, each field is interpolated from `fromIndex` to `toIndex` by `t`. The entries of `sunDirections` are Euler angles, since they are fed to `Quaternion.Euler`. The slerped rotation is then multiplied by `Vector3.forward`, so `sunDirection` ends up holding a unit direction vector. Wherever `sunDirection` is applied to the light, it is probably read as Euler angles, like the configured entries. A vector with components near ±1 read as degrees barely rotates the sun, which matches the wrong orientation. I still need to check that consumer to confirm it.

The fix is to keep the quaternion slerp and store its `eulerAngles` instead. I don't want to lerp the Euler components directly, because that breaks across the 0/360 wrap. One catch is that `eulerAngles` returns normalized values that can differ numerically from the authored entries while describing the same rotation. A test should therefore compare rotations, for example with `Quaternion.Angle` against `Quaternion.Euler` of the target entry at `t` equal to 1, rather than comparing raw angle vectors.